After a VNC session reconnects, the local clipboard is not pushed to the server on the first check unless it has changed since the last connection. A fresh connection should always receive the current clipboard text once, just as the very first connection does.

Clipboard sync compares Clipboard.Sequence against clipboardSequence and sends text only when they differ. The comment says the field starts at null, so the first look after connecting always sends. That holds only for the first connection. The connect path builds a new VncClient from ClientFactory and stores it in this.client, but it leaves clipboardSequence as it was. On reconnect the old sequence probably still matches the unchanged clipboard, so nothing goes to the new server. That server has never seen the text.

The simplest fix is to set clipboardSequence to null in the connect path, right after the new client is stored and before anything is wired to it. Then each connection begins with nothing seen. I also need to update the comment at the comparison to say the field is null on each connect. A test should connect, sync, disconnect, reconnect with the clipboard unchanged, and check that the second client receives the text exactly once.